Several helpers in the Utility namespace store a value in a local variable and then return it or throw with it on the next line. This clutters code people read often. These spots should return or throw the expression directly, with behaviour left exactly as it is.

There are three places in these helpers. In the image-to-bytes helper, the JPEG is saved into a MemoryStream, the result of GetBuffer() goes into imageData, and imageData is returned. GetFilterDataFromDataTable builds objDataView and then returns it. The SmtpException catch puts ex.GetBaseException() into ex2 only to read its Message. Each of these locals is used exactly once, right away, so I can inline them with no change in meaning. The same objects get built, the same buffer comes back, and the message still starts with "Could not send message: ".

I am deliberately not changing any behaviour. GetBuffer() can return a buffer that is longer than the written data, and the stream is not disposed. Both of those stay as they are, because fixing them is a separate decision. No callers are affected and nothing else needs to change. The existing tests, if there are any, should still pass. If I add one, it should check that the SMTP failure message still contains the base exception's message and that the filtered view honours the filter and sort.